The downstream update code no longer builds against the reworked LAN sync client and the extended-attribute type. The file-fetch result is no longer reached as a nested type of `LANSyncClient`, and an attribute's modified time is now given in seconds since 1970, not milliseconds. Downstream must build again and still read the server's modified time correctly. That time feeds the date check that decides whether a local file already matches. It also sets the local file's last-write time, so a wrong unit would stamp wrong dates on synced files.

Today the downstream code reads `command.ExAttr.ModifiedTime` and `attr.ModifiedTime` as Java-style UTC milliseconds and passes them to `BasicUtils.FromJavaUtcTimeToLocalTime`. It uses that value twice: to build the date compared against the local file before hashing, and in the `File.SetLastWriteTime` call after an update. It also declares the fetch result as `LANSyncClient.GetFileResult`. The attribute now exposes `ModifiedTimeInSeconds`, and the result type lives in `SolsaTec.LANSync.Client`, so both references break. The other files in this change move types around too, such as `ProxyInfo` and `LoadingForm`, and turn extension calls into plain `BasicUtils` calls.

I convert at the two call sites by multiplying by 1000, so `FromJavaUtcTimeToLocalTime` keeps its millisecond contract. That helper probably has other callers that still pass milliseconds. The alternative is to add a millisecond property back on the attribute, but that keeps two names for one value. For the result type I import the new namespace rather than add an alias. The guard that skips setting the time stays the same: a null attribute or a value of zero or less returns early, and checking seconds against zero means the same thing as checking milliseconds. I still need to confirm that `ModifiedTimeInSeconds` is a long, so the multiplication cannot overflow.

The time now has whole-second precision. A test should pin that a known seconds value yields the expected local `DateTime` when checked and when written, and that a missing or non-positive time leaves the file's timestamp unchanged. A file whose local write time has a sub-second part is worth checking too, because the date check then falls through to the hash comparison.